The tool window code in the presentation layer is hard to read. The closing event in the user dictionaries window is backed by a field named just `t`. Several key handlers test for Escape and Enter with bare numbers like 27 and 13, and the comments have to explain what those numbers mean. I want this cleaned up so the intent is clear from the code itself, with no change in behaviour.

In the user dictionaries tool window, the static `ToolWindowFormClosing` event stores its handlers in a delegate field called `t`. It is added to and removed from under synchronized accessors, and `OnUserDictionariesClosing` raises it with null EventArgs. The single-letter name tells a reader nothing, so I'll rename it `toolWindowFormClosing` to match the event. Everything else stays as it is: the locking, the null check, passing null args. The KeyPress handler compares `e.KeyChar` against `(char)27` and needs a comment to say that means Escape. Comparing against `(char)Keys.Escape` says it directly, and the comment can shrink to the note about KeyPreview.

I'll make the same substitution in the new-user-dictionary and new-keyword windows, using `Keys.Enter` for 13. Casting `Keys.Escape` and `Keys.Enter` to char gives 27 and 13, so the behaviour does not change. While I'm in the keyword window, I'll drop the redundant `.ToString()` calls on `TextBox.Text`. A test should confirm that Escape still closes each window, that Enter still runs the save steps in the dictionary window, and that the closing event still fires.